When two threads look up a variable's type at the same time, for example a second lookup of the same variable starting while the first is still reading its input, the second one can come back with no type. Each lookup should resolve on its own, whatever runs alongside it. Also, procedure parameters should record where they are declared, and reference types should not fail on non-core element kinds.

GetVariableType keeps a stack of the variables it is currently resolving, probably to catch self-referencing definitions. The stack is one static list, created on first use. Its comment says concurrent resolutions share it and each pops only the last entry it pushed. So a lookup on a second thread sees the first thread's in-progress entry and probably treats it as a cycle, leaving the type empty. I considered making it an AsyncLocal like the lexer scanner. But a thread started during a lookup probably captures the execution context and would see the same list instance, which is exactly the failing case. Marking the field ThreadStatic gives each thread its own list. The existing null check already creates it lazily on each thread, which matters because a ThreadStatic initializer would only run once. I'll update the comment to match.

While here, GetReferenceType casts the result of GetVariableType to GenesyEditElement. That cast probably fails for other element kinds, so it should return INodeEditElement as is. Parameter variables also get their VariableType set but not their Declaration, so I'll set that to the declaring item. A test should start a second thread from inside an input read during one lookup of a copied variable and check that both threads report TextLines.